The player HUD's attention countdown leaves its blinking fade tween running whenever the countdown is restarted or the HUD is disabled. The tween keeps animating the panel, or fights a fresh one. Separately, when the HUD is destroyed before the local player, as on a scene change, its quota handlers stay attached to the quota service. Expired and new-quota handlers are also never detached on unsubscribe. Later quota events can then reach a dead HUD. Restarting, disabling or destroying the HUD should leave no stray tweens or handlers behind.

Today the attention countdown runs as a coroutine that builds a local DOTween sequence: a fade to 0 on `_attentionPanel`, run as a yoyo. The method that starts it and `OnDisable` both stop `_attentionRoutine`, but nothing holds the sequence, so it outlives the coroutine. The doc comment on `OnDisable` admits this and simply hides the panel. On a restart, the old yoyo keeps driving the panel's alpha next to the new one. When the panel is shown again after a disable, the orphaned tween is probably still fading it.

I'll keep the sequence in a field, `_attentionSequence`, assigned where it is created, and kill it next to every `StopCoroutine`: on restart and in `OnDisable`. I'll also reword the comment. I could call `DOKill` on the panel instead, but that would also kill any unrelated tween on the same target. An explicit reference kills exactly the one this routine owns, and the null-conditional call covers the case where no countdown has run yet.

For the quota service, `Unsubscribe` only removes `ClientLose`. I'll also remove `OnExpired` and `OnNewQuota`, which are probably attached in `Subscribe`; I need to confirm that. `OnDestroy` currently disposes the money and stamina subscriptions but leaves the handlers in place if the HUD dies first. It will call `Unsubscribe` when `SteamPlayer.Instance` exists and `_quotaService` is set. The guard is there because the service may never have been injected. Disposing the stamina subscription a second time should be harmless. The inventory UI components get the same destroy-time unsubscribe. Tests should cover three cases. Restarting attention mid-countdown leaves one live sequence. Disabling mid-countdown leaves none. Destroying the HUD with the player alive and then raising lose, expired and new-quota events must not call into it.